The fee claim flow code is hard to read and partly misleading. Several checks compare against bare literals: the admin sender type id, the finished workflow status and the writer mode meaning "manual choice by the current user". The out values returned by CheckModify have names that don't say what they mean. Several comments name states or options that don't match the enum values the code tests. I want this tidied so the intent is clear to whoever maintains the fee flow next. Behaviour must stay exactly the same: same messages, same flow decisions, same export text.

Today the annotation notification sets SenderTypeID to the literal "0000000000". The update path treats a fee as needing a flow update when WFInstanceTypeId is set and WFStatus equals 2. The submit path advances the workflow only when an out value named valid is 1, and hands control back to the caller when the next node's WritorMode is -1. None of these numbers say what they stand for. The out names valid, cantransfer and nodeType do not match what CheckModify actually reports. A reader has to dig into the data layer to understand a single condition.

My plan is to replace the literals with the existing named values: ConstDefined.AdminTypeID for the sender, (int)FlowStatusType.End for the finished status, and (int)WriterHandleMode.ManuallySetForCurrentUser for the -1 writer mode. I still need to confirm that each one holds exactly the value it replaces: "0000000000", 2 and -1. If any of them differs, this stops being a rename and becomes a behaviour change, which is not what I want. I considered defining new local constants in this class. The project already has these enums and constants, though, and reusing them keeps one source of truth.

For the CheckModify outputs, I'll rename the locals to canEdit, canDel and canWrite. Those names probably match the parameter order of the data-layer method, so I should check its signature before relying on that. Only the first value is tested, so the condition becomes canEdit == 1. The other two stay unused, as before. The accompanying comment should then say canEdit rather than valid.

Several comments contradict the code next to them. A new claim is described as starting in WaitCheck, but CheckStatus is set to CheckStateType.CheckBefore. The co-employee comment mentions NoPassed, while the test is against CheckStateType.CheckFailure. The signer notification comment says signers are notified "when signing is mandatory", but the branch actually tests SignMethodType.无须签收. The auditor comment refers to EverySign, while the check is CheckMethodType.全部通过. I'll make each comment name the value the code really compares against. I won't change the conditions themselves; whether the signer rule is the intended business rule is a separate question and not part of a readability pass.

In the export loop, lstInterunit is already a List<string>, so Select(str => str) before ToArray only copies it. Joining lstInterunit.ToArray() directly gives the same comma-separated string, including for an empty list.

Since nothing should behave differently, tests should fix the current outputs. An annotation message should still carry the same SenderTypeID. A fee with a workflow instance and WFStatus equal to the finished value should still set IsUpdateFlow. When the next node's WritorMode is -1, the submit should still return isHandNext 1 with the style and node id. When CheckModify reports 1 in its first output, the flow should still advance. The interunit column should still produce the same joined names. Apart from confirming the enum and constant values, nothing else in the project needs to change.